After the Power Ups list is opened from the footer and another tab (Artifacts, Friends or Shop) is chosen, the power-ups list stays in front of the newly chosen list. Only the chosen list should sit in front, so the tabs no longer overlap.

In LSUIController, the code that switches the scroll view's content sends ArtifactsContent, SubHeroContent and ShopContent back to z 20. It then brings objContent forward to z 10 and sets it as scrollRect.content. PowerUpContent is not in that reset, so once it has been brought forward it stays at z 10 and keeps covering whichever list comes next. The fix is to reset PowerUpContent to z 20 along with the other lists, so every content panel is handled the same way. Deactivating panels or reordering siblings would work differently from how the other lists are handled here.

The menu test should pin this down. I'll read the private PowerUpContent field with SceneTables.Field and loop the footer clicks in the order PowerUps, Artifacts, Friends, Shop, PowerUps. Starting with PowerUps is what exposes the bug: the next tabs must then see it back at z 20. Ending on PowerUps checks that it comes forward to z 10 again. The existing checks on which cells are shown stay in the same loop.